The wrapper methods that forward calls to the remote `com` service carry needless clutter. Several of them copy their incoming object argument into a local array variable that is used exactly once. In the `EjecutarSQL` retry path, a comment explains why that copy has to be made a second time. The parameter check also tests whether a value that is already an array is `DBNull`, which can never be true. This is a cleanup for readability. Behaviour must stay exactly the same, including which exceptions come back when a caller passes something that is not an array.

Today each wrapper casts its incoming object (`p_data_in`, `pArrPrograma`, `pDataIN`) to a named `object[]` local and then passes that local to the matching `com` method. Examples are `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. `GenerarRMT` also stores the result in a local only to return it. `EjecutarSQL` catches `CommunicationException`, calls `InicializaServer()`, and retries. Because the local from the try block is out of scope in the catch block, the retry repeats the cast into a new local, and a comment explains why. Earlier, the params handling tests `Params is object[] && !(Params is DBNull)`. The second clause is dead, since a value that passes the array type test cannot also be `DBNull`.

I will cast inline at each call site and drop the single-use locals. `GenerarRMT` will return the call result directly. In the `EjecutarSQL` catch I will cast inline the same way, which makes the comment about repeating the cast pointless, so I will remove it. I will reduce the condition to `Params is object[]`. I am choosing inline casts over hoisting a single cast above the try, because hoisting would move a bad-input failure out of the try block. That would change which handler, if any, sees it. The comment in the `BuscarPathProgramaArreglo` wrapper says that running the cast inside the try is deliberate, and the `ProgramLogin` wrapper notes that `g_data_in` is stored even if the cast then fails.

With inline casts, every cast still happens inside the same try and at the same point relative to the other statements. `g_data_in` is still assigned before the cast, so both of those comments stay accurate. The out-parameter handling through `temp` stays as it is, because `out` arguments need an exact `object[]` variable.

No other code should need to change. Tests should confirm three things. A non-array argument still ends up in the same catch path as before, for example the COMException in `BuscarPathProgramaArreglo`. `g_data_in` is still set when the `ProgramLogin` cast fails. The `EjecutarSQL` retry still sends the same array after a reconnect.